Converting a SignalI to a SignalS corrupts large samples. Values above about the 23-bit range wrap when they are narrowed to 16 bits, so full-range 32-bit signals come out as garbage. The conversion should keep the most significant 16 bits and scale correctly, so the physical values stay right.

Right now the SignalS constructor that takes a SignalI shifts each 32-bit sample right by 7 and casts it to short. It multiplies ScaleY by 128 to make up for the shift. That leaves up to 25 significant bits, so the short cast silently wraps anything outside the 16-bit range. A sample like 0x7FFF0000 turns into nonsense. The fix is to shift by 16 and multiply the scale by 65536. Any int then fits in a short, and I accept losing the low 16 bits. I could clamp or pick a shift per signal instead, but clamping distorts the signal and an adaptive shift adds complexity. A fixed shift of 16 is simple and never overflows. The comment in the constructor needs to describe the new shift too.

The test should build a SignalI with ScaleY set to 1/0x10000 and samples of -0x40000000, 0 and 0x7FFF0000. It should check that the converted SignalS gives back -16384, 0 and 32767 through GetValue. That pins down both the shift and the scale compensation, and it covers negative values, where the arithmetic shift has to preserve the sign.